The login view model keeps its state in private fields with names like cfx, cfy and cgg. None of these say what the field holds. The only way to tell them apart is to read the doc comment above each one or to trace which property wraps it. That makes the class slow to review and easy to get wrong when editing. Please give these backing fields names that match the properties they support, so the code explains itself. Nothing about how the view model behaves or how it raises change notifications should change.

This class stores its state in ten private fields: the account manager, the login, open-list, close-list and show-log commands, the account-list-open flag, the account list view model, the navigation type, the has-exception flag and the exception message. Each field has a public property in front of it. The getter returns the field. The setter compares the new value with the current one and returns early if they match. Otherwise it assigns the value and calls OnPropertyChanged with nameof the property. The fields themselves have names like cfx, cfy, cfz, cga and on through cgg. The names carry no meaning, so a reader has to match each one to its doc comment or its property.

The fix is a plain rename. Each field takes the camel-case form of its property: accountManager, loginCommand, openAccountList, closeAccountList, showLogCommand, isAccountListOpen, accountListViewModel, navigationType, hasException and exceptionMessage. I considered going further by switching to auto-properties or a shared SetProperty helper, which would remove most of this repeated setter code. I am not doing that here. Each setter has its own equality check. Reference and enum fields use Equals or ==, and ExceptionMessage uses an ordinal string comparison. Several setters are private. Folding all of that into a helper would be a behaviour change dressed up as a rename, and it would make the review much harder to read. The comment in the AccountManager setter already explains the "same value raises nothing" rule, and it stays true after the rename.

There are a few things to check. Some new field names match their property names except for the first letter, such as openAccountList and OpenAccountList. C# is case sensitive, so this compiles. But I have to update every reference inside the class carefully, so that no setter ends up assigning to its own property and recursing. The fields that have initializers keep them: the open flag and the has-exception flag still start false, navigation type still starts at Replace, and the exception message still starts as default(string). The OnPropertyChanged calls already use nameof on the public properties, so the notification names do not change and XAML bindings keep working.

I also need to look for anything outside the setters that touches these fields: constructors, command handlers and the autologin logic further down the class. All of those must switch to the new names. It is worth searching the project for any reflection or string-based access to the old field names. That is unlikely, but a missed reference there would only fail at runtime.

I am doing the same cleanup in related pages at the same time. The edit ad-hoc, edit filter, detail ad-hoc, items and report document pages each have a single opaque view-model backing field, and each becomes viewModel. In the account view, two local variables holding the theme handler are renamed to themeHandler. This keeps the naming consistent across the code touched in this change.

Tests should confirm that nothing has changed in behaviour. Setting each property to a new value should raise PropertyChanged exactly once, with the property's name. Setting it again to the same value should raise nothing. For ExceptionMessage, the value should be compared ordinally. The initial values should be false for both flags, NavigationType.Replace for navigation type, and null for the exception message. If existing tests cover the login view model, they should pass unchanged, since the public surface stays the same.